In BGScroller's BGMove, the comment misspells Repeat as "Repear", and the local variable holding the scroll distance has an unclear name, rePoat. Readers of the scrolling logic should see a correctly spelled comment and a variable name that says what the value means. Scrolling behavior must stay exactly the same.

BGMove takes Mathf.Repeat of Time.time times scrollSpeed, bounded by tileSizeX, so the value climbs from 0 toward tileSizeX and then wraps. Each frame it moves myTrans1 and myTrans2 to their start positions plus Vector3.right times that value. The local that holds this value is called rePoat. That name is unclear and looks like a misspelling, and the comment above it says "Repear" where it means Repeat. What the value really is, is a horizontal offset from the starting positions, so offset is the honest name for it.

This is a rename plus a comment typo fix and nothing else. The Repeat call, its arguments, and both position assignments keep the same arithmetic. The trailing comments on those two lines stay as they are. The variable is local to BGMove, so nothing outside the method can depend on its name, and no serialized field is touched. Since behavior does not change, a test only needs to confirm that both transforms still end up at their start positions plus the wrapped offset.